The Roman legionnaire centurion's block ends almost as soon as it starts. Whenever the centurion raises its shield, whether on its own or in reaction to an attack, the block is dropped on the next tick unless an incoming hit happens to extend it. The block should instead be held for its configured blockingDuration so the centurion actually defends and is fair to read and counter.

Every place that sets soldierState to Blocking also sets blockTime to blockingDuration. That covers the random block chance in the idle/approach logic, the reactive block that is gated on difficulty not being Low, and the forced block that first runs InterruptAll and FaceTarget and afterwards ForceLooped. The Blocking update checks blockTime >= blockingDuration to decide when to leave the block, so that check passes on the first frame. A comment there already admits this: starting at blockingDuration ends the block on the next tick unless a blocked hit rewinds it. The likely intent is that blockTime counts up from zero.

The fix is to start blockTime at 0f at all three entry points. I am keeping the exit check as it is, rather than changing the comparison, because that check is shared and other paths may depend on it. I am also dropping the comment, since it will no longer be true. I should still check that blockTime is advanced each frame in Blocking, and that code which rewinds it on a blocked hit still does something sensible. A test should put the centurion into Blocking and assert that it stays there until about blockingDuration has passed, not just one update.